The row-renumbering methods for the third and fourth grids use opaque counter names like num_2, num_3, num_4 and num_5. This makes it hard to tell which variable is the row index and which is the displayed number. Give them descriptive names so the logic reads clearly, and leave behaviour unchanged.

Right now the renumbering method for c1FlexGrid3, and renumberRows_3 for c1FlexGrid4, each keep two integer locals. One walks the grid rows from 1 up to Rows.Count, skipping the header row 0. The other starts at 1 and is written into column 0 through SetData whenever rowIsEmpty_2 or rowIsEmpty_3 says the row is not empty, then incremented. The names num_2 through num_5 do not say which is which, and that is the only problem. I'll call the loop index row and the counter number. That matches the counter name I'm using in renumberRows and the index name in the moveEmptyRows variants, so the grids read more alike.

This is purely a rename. The bounds, the emptiness checks, the pre-increment and the SetData target stay exactly as they are, and both methods can use the same names because the variables are local. No other code refers to these locals. A test only needs to confirm that the numbering still comes out consecutive from 1, skips empty rows, and leaves the header untouched.